The local names in HeroMotorV2 are hard to read. aPSpeed holds the input-driven velocity, ns holds the normalized direction, and itemScreenPos is really the hero's screen position. They should be renamed to say what they hold, so the movement and turning code reads clearly. Behaviour, including input handling, speed and facing, must not change at all.

HeroMotorV2 builds a vector from the Vertical and Horizontal axes into aPSpeed. If the raw-axes check does not apply and the magnitude is above 0.001, it normalizes that vector into ns, scales it by speed, and assigns it to the Rigidbody2D velocity. If the raw-axes check applies, it calls StopMoveHero instead. For turning, it subtracts the hero's screen point, stored in itemScreenPos, from the mouse position. None of these names says what the value is. aPSpeed is a velocity, ns is a direction, and "item" is misleading because the transform is the hero's. I'll rename them to velocity, moveDir and heroScreenPos. The surrounding comments already talk about the hero and the normalized input, so the new names match them.

This is a pure rename inside one method, so the logic stays untouched: the same threshold, the same normalization, the same reassignment of the scaled vector before it goes to the rigidbody. The name velocity sits right next to Rigidbody2D.velocity, but it is a local and the property is reached through GetComponent, so the two don't collide. The related cleanups elsewhere, such as the tooltip field spelling, the menu item index and the test log locals, are separate renames in their own files. No test needs to change. At most, one could check that diagonal input still gives a velocity whose magnitude equals speed.